When a cheque is built for QuickBooks, every expense line has to carry a customer reference. A line without one fails with a null reference. Each line also sets both the ListID and the FullName of its account and customer, even when only one of them is known. Expense lines should work without a customer. They should also set only the reference fields that actually hold a value, so ordinary unassigned expenses can be written.

Right now the loop over checkRequest.ExpenseLines copies expenseLine.AccountRef.ListID and FullName straight into expenseLineAdd.AccountRef. It then does the same with CustomerRef. There is no null check, and the comment even says every line needs both objects. A line with no customer therefore throws, and a reference with only a ListID or only a FullName still pushes the empty other field into the request. QuickBooks may reject that, or at least it is noise. There already seems to be a helper, SetIQBBaseRef, that takes one callback for the ListID and one for the FullName. I expect it calls each callback only when that value is present. That is worth confirming, since the fix relies on it. I'll use it for both refs rather than writing inline checks twice.

The account stays mandatory, so I call the helper on it directly and a missing AccountRef still throws. The customer becomes optional through a null-conditional call, which means no CustomerRef fields are set when there is no customer. I'll update the comment to match. Tests should cover a line without a CustomerRef building cleanly, a ref with only a FullName leaving ListID unset, and a ref with only a ListID leaving FullName unset.